The equipment menu has no way to sell equipment. The only way to get rid of unwanted pieces is elsewhere, so players have to leave the menu where they manage their gear. What's wanted is a sell mode inside the equipment menu. While it is on, tapping pieces picks any number of them instead of opening their detail popup, and a sell button sells the picked pieces for gold. Selling with nothing picked should be refused with a message. Picking a hero on the left while in sell mode should tell the player equipping is not available. Rune lists need no selling.

Right now the menu opens the rune list or the equipment list depending on the transfer type, and every tap on an equipment icon goes to OnSelectEquipment. That method builds the detail popup on first use and shows the piece with its equip, unequip and enchant buttons. The right-hand list allows a single pick, and the menu has no notion of selling. The left hero list has no handler attached from the menu at all. Picking a hero only affects which hero gets equipped.

The list itself already handles picking, through maxSelectCount and selectedPortraits. The plan is for InventoryEquipGUI to gain a SetSellMode(bool) and a selectedInstanceIds property. SetSellMode sets maxSelectCount to the size of the equipment inventory, or back to 1, and rebuilds the list with nothing picked. The menu then only needs to hold an isSellMode flag and two serialized buttons, uiSellModeButton and uiSellButton. Both get wired through UIEventListener in Awake, next to the existing inventory events. I could have filtered the picks inside the menu instead. Leaving the multi-pick to the list keeps the selection state in the one place that already draws the highlights.

On open, sell mode has to be reset. I set isSellMode to false and hide the sell button. The sell-mode toggle shows only when the list is not the rune list. For the equipment case I open the list through SetSellMode(false) rather than OpenInventory, so a max select count left over from an earlier sell session is restored to 1. OnSelectEquipment returns early in sell mode, because the tap has already picked or unpicked the icon in the list and no popup should appear. For the heroes I subscribe OnSelectHero to _leftHeroInventory and raise the client message EquipNotFuncWhenSellMode when sell mode is on. Toggling the mode flips the flag, shows or hides the sell button, and rebuilds the list, so nothing stays picked across the switch.

The sell button reads selectedInstanceIds. With an empty list it raises the FailSelectedItems shop message and stops. Otherwise it calls NetworkManager.SendShopSell with SellItemType.equip and the ids. The reply should come back through EventGenerator's OnSellShopItem. I subscribe to it in OnEnable and unsubscribe in OnDisable, alongside the other inventory events. The handler rebuilds the equipment list, which should drop the sold pieces, and raises the CompleteSellItem message. Calling OpenInventory there probably keeps the current max select count, so the player stays in sell mode with nothing picked. That seems right.

One edge: the multi-pick cap comes from the inventory count at the moment the mode turns on. After a sale the count shrinks, but the cap only needs to be at least the number of pieces listed, so a stale larger value is harmless. Whether the heroes' own selection still changes while in sell mode depends on the hero list. I am only adding the warning here, and that behaviour still needs a look.

A test should load two pieces with a sell price set for one, open the menu and turn on sell mode. It then presses sell with nothing picked and expects a message box. It taps one piece and taps the other twice, so only the first stays picked. No detail popup should have been created and the server should still hold both pieces. Pressing sell should then remove the picked piece from the inventory and the lord's equipment, and raise gold by the set price, matching the server's gold. The list should end with one icon and the completion message box shown, with no exceptions.